The lookup that loads one ZUS special-working-conditions entry by id refers to the XML dictionary only by its bare name, Dictionary. That name probably no longer resolves to the Lanlerix XML dictionary, so the code does not build. It should clearly mean the Lanlerix dictionary again, so the entry's description is still filled in.

Right now the lookup reads one row from ZUSszczegolnewarunki, including an empty opis column. If a row exists, it opens Kadrydictionaryzus.xml through a variable typed only as Dictionary. It then sets DR(5) to the name that GetName returns for the "szczegolnewarunki" section and the row's kod. If there is no row, it returns Nothing. The bare name depends on which types are visible in this file. It probably clashes with another Dictionary, such as the generic collection, and so it either fails to compile or binds to the wrong type.

I will write out the full name, Lanlerix.Common.Xml.Dictionary, in both the declaration and the constructor. The forms that build dictionaries, frmPracUrzedy and frmPracRodzina, are being qualified the same way. A file-level import alias would also work, but it would change how other names resolve across the whole file, so qualifying these two uses is the narrower fix. The file name, section name and both return paths stay exactly as they are. Other bare uses of Dictionary in the project still need a look. A test should check that an existing id returns a row whose opis is the dictionary name for its kod, and that an unknown id still returns Nothing.